The ruler control misbehaves when more than one instance is on screen, and it can take down the application. The cached text labels and step state are shared between every ruler, so one ruler's zoom or pan corrupts another's labels. When the ruler has no width yet, or an odd zoom value, the unit-scale calculation can loop without end and hang the UI. Errors thrown while rebuilding labels on pan are not logged. Each ruler should keep its own state, never hang, and log failures without crashing.

Right now the label caches LookUpTopTextGeometries and LookUpLeftTextGeometries, along with topStep, topUnitLevel, leftStep and leftUnitLevel, are declared static. Every ruler instance therefore reads and writes the same dictionaries and step counters. The comments say these counters exist so text geometries get rebuilt "only when necessary", which means an instance can decide its labels are still current only because some other ruler already updated the shared step. The result is stale or wrong labels. Making them instance fields is the direct fix. They are private, so only this class can touch them, but any static method in the class that refers to them will no longer compile, and I still need to check for that.

The scale loop computes value = Width / ZoomValue * UnitsPxDistance and multiplies it by 10 while it stays below 100. If value is zero, for example when Width is 0 before layout, the loop never exits. A negative value gives the same result. NaN fails the comparison and exits on its own. I am adding a value > 0 guard to the loop condition. That leaves value_scale at 1 for degenerate input, which is good enough until a real width arrives.

The translate-changed handlers fire on pan. An exception thrown there, for example from geometry building with odd inputs, would bubble up into the transform's change notification. I am wrapping both handlers and logging through RulerModule.C2Logger when it is not null, rather than guarding each build method from inside. Tests should cover zero width so the loop ends, and two rulers at different zooms so each keeps its own labels.